When a company is registered under a local work service that has no Server service, the tests only check that it appears in the tree and keeps its process identifiers. They never check whether scan tasks get created for it. That should be pinned down, because such a company should get no scan tasks.

The existing test registers company varC1 under a local work service and waits for its node ndWorkFilialItem to appear in the tree. It reloads the FilialView through clsDataFilial and asserts that WorkProcIdent and WorkProcLocal are "S9" and "001". It then selects the node and deletes the company. Nothing in that path looks at the task actions the registration may have produced. A bug that schedules scans for a company with no Server service to run them would go unnoticed.

Right after the saved company is checked, I am adding an assertion that clsDataTaskAction().funcGetListByActionAsync with clsTaskManager.consScanTask and the company's CNPJ returns an empty list. It runs before deletion, so it checks the state the registration leaves behind. It goes through the same R helper as the other async reads. Whether the production side already skips scan tasks in this case, or needs a fix in the filial registration path, still needs a look.